The rename-message command and the add-message command give their positional arguments misleading local names. The code treats them as a message name and a message value. In fact each pair is a message type followed by its name. Anyone reading or extending these commands can easily get the argument order wrong. The names and comments should say what the arguments really are, and behaviour should not change.

RunCommand reads Parameters[0] through [3] into oldName, oldMessage, newName and newMessage. It then passes them in that order to collection.RenameMessage. The comment just above the call already says the four values are an old and a new value for both type and name, so the variable names contradict it. The fix is to rename the locals to oldType, oldName, newType and newName. I keep the argument order exactly as it is, so RenameMessage receives the same values in the same positions. I could instead reorder the arguments or change RenameMessage's signature, but nothing calls for that, because the call itself is already correct. RenameMessage's own parameter names still need a look to confirm they follow type-then-name.

The add command has the same mix-up. It uses paramName and paramValue where the values are a type and a name, and it uses an awkward MyCUILegacy local. Its comment also calls the i switch "install", but that switch selects CatalogType.MODINFO, so the comment should say modinfo. Since runtime behaviour must not change, a test should pin down that each positional parameter still reaches RenameMessage and AddMessage in the same slot, and that the saved catalog comes out the same as before.